Several names in the character screens say something other than what they hold. The local that bundles the equipped melee weapon, ranged weapon and armor is called "stats". The handler that the unlock popup runs when the player confirms is called RequestCharacterEvolution, yet it builds an unlock request. Anyone reading or wiring up the unlock flow is likely to confuse it with evolution. Each name should describe its actual role, and behavior must stay exactly the same.

In SessionReadyCallback the code builds a PlayerInventory.GearSet from the current melee weapon, ranged weapon and armor, and stores it in a local named stats. It then passes that local to PlayerInventory.GetMaxHP to fill hitPoints. The object is the equipped gear, not a stats block, so gearSet is the honest name. Its only use in view is the GetMaxHP call.

The more misleading name is the unlock popup handler. The popup offers CANCEL, which calls UnlockCharacterCanceled, and UNLOCK, which passes RequestCharacterEvolution as its callback. That method creates a ThriftProtocol.Equipment.UnlockCharacterRequest, so it has nothing to do with evolution. The name probably also invites mixing it up with the separate evolve popup flow. I'll rename it RequestCharacterUnlock, which pairs with UnlockCharacterCanceled. The popup's callback argument has to be updated at the same time.

The method is public, so I still need to search the project for other references to RequestCharacterEvolution, including scene or prefab bindings that Unity may hold by method name. A string-based hookup like that would break silently rather than fail at compile time. I'm renaming instead of adding a forwarding alias because an alias would keep the confusing name alive. Nearby files get the same kind of cleanup: a UserProfile local named character becomes profile, a character definition local stops claiming to be leveling stats, and prevId becomes cameraLocationId.

No behavior changes, so the main check is a clean build plus a manual pass. Confirming the unlock popup should still send the unlock request, and the HP label should still show the same formatted value.